The MQTT comms processor picks its SSL/TLS protocol through a shared MQTTParameters helper. It should work out the protocol itself from the configured string ("None", "SSLv3", "TLS1.0", "TLS1.1", "TLS1.2"), using TLS 1.2 when nothing usable is configured, so the processor no longer depends on that helper.

Today, when no protocol has been chosen yet (use is null), the code calls MQTTParameters.SSL(protocol, out warning). If a warning comes back, it writes it to the trace. So this processor's connection setup depends on that helper, and I want the choice made here instead. I will set use to MqttSslProtocols.TLSv1_2 first. Then, if protocol is not null or empty, I switch on the exact strings "None", "SSLv3", "TLS1.0", "TLS1.1" and "TLS1.2" and map each one to its MqttSslProtocols value. An explicit use that is passed in is still left alone.

Edge cases: a null or empty protocol gives TLS 1.2, and so does any string that doesn't match. The matching is case-sensitive, so "tls1.2" also falls back. No warning is traced any more for a bad value. That is a real behaviour change, and the helper's exact mapping still needs a look to confirm the results match. Other callers of MQTTParameters.SSL may need the same treatment. A test should check each of the five strings, plus null, empty and an unknown value, which all give TLSv1_2.